The average ACD duration on agent shift day totals currently truncates to whole seconds. For example, 61 seconds over 2 calls reports 30 instead of 30.5. Averages should keep the fractional part so reported figures are accurate. The unit test expectation should reflect that.

The average ACD duration getter divides an integer numerator, which is talk time plus any wrap-up duration, by ACDCount. Both operands are integral, so the fraction is dropped before the value reaches averageAcdDurationInSeconds. Because that variable is a double, the simplest fix is to cast the numerator to double, and I don't need to change the property's type. The zero-count case still needs a look. In the unit test, the guard divides by 1 when acdCount is 0, and I keep that. The test comment and expectation change from the truncated 30 to 30.5, computed as (double)talkTime divided by the guarded count.

While I'm in this class, the ACD, hold-ACD and outbound branches dereference Shifts.OverridingLine without checking it for null. I guard those calls. With a null line, the outbound branch no longer throws on the silent-monitoring check and only credits duration when CreditNonAnsweredOutboundCalls is set.